When one of the WCF service methods in this file fails on a SQL or general exception, the client gets back an empty or partial list and cannot tell what went wrong. This happens in the methods that return account-scheme types, operators and scheme links. The error message is only recorded on the internal return object, and the caller never sees it. Instead, a failed call should return a single-element list whose item is marked as a failure and carries the exception message. The mobile client can then report the error the same way it does for other services.

Right now each of the three methods wraps its work in try/catch/finally. Both catch blocks, SqlException and the general Exception, only call voRetour.SetValueMessage(false, ex.Message). That flags the transaction for rollback in the finally block, but the list the method returns is left untouched. It could be empty, or it could be half-filled with rows read before the failure. Nothing on the returned objects tells the client the call failed. The client reads SL_RESULTAT and SL_MESSAGE on the elements, so a failure probably looks like "no data" or like partial success.

The fix is to make the returned list carry the error. In each catch, for vlisclsTypeschemacomptable, vlisClsOperateur and vlisClsLiaison, I clear the list and build a fresh item of the matching type: clsTypeschemacomptable, clsOperateur, and clsSchemacomptable for the liaison list. I set SL_RESULTAT to "FALSE" and SL_MESSAGE to the exception text, then add that one item. I create a new object rather than reuse the loop variable, because the variable may still point at an element already added to the list or populated with partial data. Mutating it would alter an entry I just cleared or carry stale fields. I keep the SetValueMessage call so the rollback in finally behaves as before.

Clearing rather than replacing the list reference assumes the list is already initialised before the try. The original code returns it, so that probably holds, but I should confirm it per method. The same pattern is going into the sibling service files: some clear and add, some assign a new single-item list. So the client contract becomes consistent across services. In this file, error-only responses now have exactly one element, which the client should check at index 0.

A test should make each method throw, for example with a bad connection or a forced SQL error. It should then assert three things: the returned list has exactly one element, that element's SL_RESULTAT is "FALSE", and its SL_MESSAGE equals the exception message. It should also check that no partial rows survive.